The step-type settings panels compare and assign bare magic numbers: 8 for the reference-type requirement on lifetime and reference expressions, 0 for the rendezvous "create" operation, and raw doubles for lifetime and wait-target options. A reader cannot tell what these numbers mean, and they can drift from the real option values. The panels should state these values by meaning, and the misspelled "Visisbility" method name should be fixed.

In the rendezvous panel, mLifetimeExprEdit.RequiredTypes is set to the literal 8. The create-check compares the Operation value, truncated to int, against 0. The method that shows or hides the lifetime expression is spelled UpdateLifetimeVisisbility, and it is called from two places: the refresh path and mLifetimeComboBox_CommittedValue. The same habit runs through the sibling panels. Semaphore combo items are inserted as 0.0–3.0, the wait panels check WaitForTarget against 2 and 3, and several reference editors set RequiredTypes to 8. Nothing here is broken. The issue is readability, plus the chance that a literal and the enum it stands for quietly fall out of step.

I plan to write the intent straight from the existing types. RequiredTypes becomes (int)PropertyValueTypeFlags.PropValTypeFlag_Reference. The create comparison uses (int)RendezvousSettingsPanel.RendezvousOptions.Create. The sibling panels use LifetimeOptions and WaitOptions in the same way. This only holds up if those enum members really equal the old literals: Reference must be 8, Create 0, Thread 2 and Execution 3. I still need to confirm each one, because a mismatch would change behavior without any warning. Keeping the int casts keeps the comparisons exactly as they are today. I'll rename the method and both of its call sites together. A test should pin down that RequiredTypes is still 8, that an Operation of 0 still allows going to Create, and that the lifetime editor's visibility follows the combo selection just as it does now.